The dine-in and takeaway order slip has no delivery address. An order carries the recipient's phone but not the recipient's address. The order type also keeps its own copy of the basic order fields. I want the address on the order so the slip can print it, and I want one shared set of order fields so every slip reads them the same way.

Right now `order_list` declares its own `order_id`, `order_running_id`, `order_datetime` and `order_money`. It also has table, serial-number and `recipient_phone` fields, but nothing for the address. Any code that builds a receipt from an order has to handle `order_list` on its own, separate from the general order model. It also has nowhere to get an address from.

I'll make `order_list` derive from `OrderModel` and drop the duplicated fields. That removes the need for `using System`. Then the general order-to-receipt conversion can run on an `order_list` cast to `OrderModel`, and the extra steps only add table, phone and address, plus member details when a member is given. I prefer inheritance to copying fields because JSON deserialization with Newtonsoft should still fill inherited properties by the same names. That needs confirming: `OrderModel` must expose those four fields with the same names and types, `order_id` as long, `order_datetime` as DateTime and `order_money` as decimal. I'm adding `recipient_address` next to `recipient_phone`.

A test should check that a deserialized order still fills the inherited fields. It should also check that the address and phone end up on the slip, and that member details appear only when a member is given.